On the monster book page, the star row (star sprites with their select and lock marks) is missing from the test lobby, so the book test can only pick a star by sending the select message straight to the lobby. That leaves the real interaction untested. Clicking a star on a monster's page should select it and update the shown stats and marks, and monsters without a star row should not show one.

The scene builder sets up the Lobby_Mergemon_Book_Infor panel with only its soul stone part (OB_UI_SOULSTONE, the conversion button and so on). The star row the game script expects is not built: no UI_RARE_MON holder, no Sprite_Mergemon array and no buttons. So MonsterPageShowsItsStarAndBrowsesUpToTheEnds sends "select_book_star 2" directly. That checks the damage math but not the button wiring, and it says nothing about the select and lock marks. Sending the message more carefully would still skip the click path, so I will build the row in the scene. That means finding the UI_RARE_MON object, grouping the Sprite_Mergemon, OB_LOCK and OB_SELECT children under it, giving the panel a five-slot Sprite_Mergemon array, and wiring those sprites as buttons that call select_book_star with their index.

The test then clicks Sprite_Mergemon[2]. It still expects No.13 and three times MM_DAMAGE. It also expects OB_SELECT[2] and OB_LOCK[2] to show and OB_SELECT[0] to stay hidden. The lock probably means that star is not owned yet. For monster No.1 the test checks that neither the soul stone part nor Sprite_Mergemon[0] shows, which pins down that the whole row stays hidden for a monster that has none, not just unselected. The existing checks for browsing to the ends with BTN_LEFT and BTN_RIGHT stay as they are.